Naming in the WpfGameLib helpers is inconsistent and makes the code harder to read. Local variables sometimes carry the "a" prefix that marks parameters. Some locals are pointless aliases of a parameter. Throwaway names like "rr" hide what a value is. Handler names no longer describe what they handle. I'd like these methods tidied so that parameters and locals are easy to tell apart and names say what they hold, with no change in behaviour.

In this file, AllowDrawComplete builds a 1×1 Rectangle named "rr" and hands it to a SpriteAnimatedSequenceImage. That name says nothing, so I'm renaming it to "rect". CreatedTaggedLabel copies aLabel into a local "tolabel" and then reads every property through that alias. The alias adds nothing, so I'll test aLabel for null and read Content, FontFamily, FontSize, FontWeight, FontStretch, FontStyle, Foreground and Background straight from it. The new label still gets Tag = ++NextId and the name aHeader + "_" + NextId, so ids and names come out exactly as before. I'm leaving alone the rest of the method, which is cut off here, including whatever it does when aLabel is null. None of this changes behaviour; it only makes clearer which values come in as parameters.

The same cleanup goes through the related files. Locals that wrongly carry the "a" prefix become newImage, toRemove and packPath. One-use temporaries in the CreateImageRectangle overloads and CreateVisualBrush collapse into direct returns, with the brush built from the VisualBrush constructor that takes a visual. In SpriteAnimatedProperty the Completed handler is renamed to AnimationCompleted, and its subscription has to be renamed with it. There is no new logic to test. Existing tests and a build are enough, but a quick check that a copied label keeps its content and font properties, and that its name follows the header_id pattern, would confirm that dropping the alias changed nothing.